The map designer view-model no longer compiles against the current APIs. The map-state callbacks must now return a task, and the zoom level arrives as a non-integer value. The designer should build again and keep tracking and publishing map state exactly as before.

Right now the map-change handler stores `locRect2` and `zoomLevel` into `_primaryState` under a time stamp, inside a lambda that returns nothing. The debounce path later copies the primary state into `_secondaryState` and calls `Execute.OnUIThreadAsync` with a plain void lambda that invokes `OnMapStateChanged`. Both lambdas probably now have to match a delegate that returns a `Task`. `zoomLevel` is probably a floating-point value, while `_primaryState.ZoomLevel` stays an integer, so the assignment no longer converts implicitly.

I'll have both lambdas return `Task.CompletedTask` instead of marking them `async`. Neither body awaits anything, so `async` would only add a state machine and a compiler warning. For the zoom I'll cast explicitly to `int`, which truncates rather than rounds. That is worth noting, because a fractional zoom ends up stored at the lower level. The interface's `EnsureDataForTmTagAsync` callback becomes optional, so its callers may change too. A test should check that after the debounce interval `_secondaryState` receives the primary rect and the truncated zoom, and that `OnMapStateChanged` fires.